The job-level till tests leave several everyday flows unchecked. Of the product discount types, only the percent and every-Xth-free cases have cases. Nothing covers "any N for a price", a dollar off each item, customer-category discounts applied once a customer is attached to a sale, an offline staff sign-in being confirmed when the back office returns, or cash drawer balancing from float through to the closing count sent to the office. Regressions in these areas would reach shops unnoticed. I want end-to-end coverage for each of them, and any defects it exposes fixed.

The discount theory, DiscountsOnTheProductApplyAsItemsAreAdded, sets up a single Discount on product 1, taps the flat white a number of times and waits for Sale.TotalAmount() to reach the expected figure. Its cases cover the percent and XthFree types and nothing else. Adding rows for AnyForPrice and Dollar costs little. Two for 8 should give 8.00. A third tap should add a full-price 4.50 for 12.50, which checks that the deal applies to exactly the set size and is not spread over every line. A dollar off each across two taps should give 7.00. The any-for-price path in the discount logic probably needs the same "not over the item amount" cap as AmountForX. If it does not have that cap, the per-line discount can exceed the line and the third-item case breaks. Handling IsAnyXForYDiscount alongside AmountForX looks like the fix, but I need to confirm that once the test runs.

Customer categories need a separate theory, because the discount depends on when a customer is attached and not on taps. I register a "Staff" category with id 2, put SaleJobs.Ann in it and add her to the office. There are two variants. In the first the category carries its own 10 percent. In the second the category has zero percent and there is a SalePercent discount limited to customers, with CustomersOnly and CustomerCategories set to 2. I first assert that the sale is the plain 4.50, so that the discount visibly arrives only after SetCustomer. I get the customer through the sync service, probably by Ann's id of 5, rather than passing the fixture object directly. That way the till's own view of the customer, with its category, is what gets used. The expected totals are 4.05 and 3.60.

The staff sign-in test currently shows only that offline sign-in works with the right password and fails with the wrong one. It never checks that the offline session is reconciled later. I'll rename it and reorder it. The wrong password goes first, so that a failed attempt is not counted as an offline sign-in. Then the correct one should give staff 7 with OfflineCount 1. After that I restart the office on its old port so the till's configured address still resolves, restart the till, and wait for OfflineCount to drop to 0. I expect two signin/staff requests: probably the original online sign-in and the confirmation. That count needs checking against what the till really sends.

Drawer balancing needs BalanceCashDrawer turned on in the business profile before SignedIn, since the setting is probably read at sign-in. I start with a float of 100 and sell a 4.50 flat white. It is paid with 10 cash, 5.50 change and a 20 EFTPOS cash-out. Then come three withdrawals: a negative petty amount, which should count as cash coming in, a positive petty amount and an EFTPOS withdrawal. The running figures should be cash sales 4.50, EFTPOS cash-out 30 (20 plus 10), petty in 15 and petty out 30. The expected cash is therefore 59.50. Finishing with a count of 59 should leave a closing balance at the office with expected 59.50, actual 59 and total sales 4.50, and the drawer should be able to start again.

Running these flows may reach code with weaker guards. The Coke-product check in the view controller calls item.Contains without a null check. That probably needs to become null-tolerant, because a line can reach it with no barcode text.

The shared fixture's muffin should lose its barcode so that path is exercised. The self-checkout scan test then has to scan the flat white's barcode and expect 4.50. MasterXTests also touches till state, so it should join the "Till" collection and stop running in parallel with these jobs.